Level select cells show the wrong number: the first level reads "0" instead of "1", and every unlocked or completed cell is one lower than the level the player thinks of. The numbers on the level select screen should start at 1 so players see what they expect.

In LevelSelectNormalCell, SetUnlocked and SetComplete write m_level.ToString() straight into m_levelNumber. m_level is probably a zero-based index into the LevelManager's levels, since that is how level 0 gets completed and opened. So the first cell reads "0". The fix is to display m_level + 1 in both states and leave m_level itself as the zero-based index. Changing the stored value would break whatever passes it on when the cell is pressed to open that level. Other states, such as locked, and the special cell's own text still need a look to make sure they agree.

A test should open level select for a new player and check that cell 0 reads "1" and cell 1 reads "2". It should also confirm that pressing a cell still opens the matching zero-based level, so the label change does not shift which level gets played.